getTotalTextureMemoryOfType ignores the type it is given and gets its textures in a way that probably never finds any, so it reports no useful total. It should total the texture memory used by the rendered objects of the requested type. The material-gathering loop should also stop creating material copies.

Right now getTotalTextureMemoryOfType asks Engine.world.GetObjectsOfType for UnityEngine.Texture and then calls GetComponent<Texture>() on each GameObject. A Texture is an asset, not a component, so that lookup probably never yields anything. The type parameter is also never used. I'll take the intersection of objects that have a Renderer and objects of the requested type, using getIntersectionOfTypeLists. For each one I read the texture through rend.sharedMaterial.mainTexture. The renderer or its shared material can be missing, so both need a null guard, and I'll let the existing null-texture branch handle those cases. This only counts the main texture, so any extra texture slots on a material are not included.

I use sharedMaterial rather than material. Reading Renderer.material makes a copy of the material per renderer, which costs memory inside a function meant to measure memory. The same problem exists further down, where materials are collected into materialList. Because each copy is a new object, the Contains check never sees duplicates there. Switching that loop to sharedMaterial too should make that de-duplication work. A test should check that only objects of the given type with a renderer are counted, that objects sharing a material show up once in the material list, and that a missing renderer or material does not throw.